The Question Answer Type Master pages resolve their screen title and Create permission through the answer-type-name identifiers. This is the wrong entry, so the header and access rights come from another screen. Each page should use its own screen and task so that the title and permissions are correct.

Right now this page model calls SetScreenTitle with BIScreenId.AnswerTypeName. GetPermission also checks Create against TaskId.BI.AnswerTypeName. The page sits under the QuestionAnswerTypeMaster namespace, so it borrows another screen's title and permission entry. Users granted rights on the question answer type master screen may not see the Create option, and the header text may be wrong. The fix is to point both calls at the QuestionAnswerTypeMaster identifiers in BIScreenId and TaskId.BI. I keep the same SetScreenTitle/IsTaskPermissionAllowed pattern and don't add any new lookup mechanism.

The sibling pages in this folder need the same switch for Create, Update and Delete. The Questionnaires master pages need the matching rename to QuestionnairesMaster. I still need to check that those enum members exist with the intended ids and that the permission data is keyed to them. A test should confirm that a user holding only QuestionAnswerTypeMaster Create rights gets AllowCreate true and sees the right screen title.